The ext4 file reader gets several ordinary files wrong. A file that is entirely zeroes, which mke2fs stores with no data blocks at all, comes back as nothing instead of zero bytes, so the command-line tool has nothing to write. Preallocated (uninitialized) extents are treated as ordinary data, so their stale disk blocks show up as file content. Only the low 32 bits of the inode size are used. The reader should return correct contents in these cases and refuse files too big to hold in one array. The tool should report an unreadable file clearly instead of crashing.

Today the extent parser masks ee_len with 0x7FFF and discards the high bit. In ext4 a length of 0x8000 or less is an initialized extent, and anything above 0x8000 is an uninitialized extent of ee_len minus 0x8000 blocks. Masking gives the right count for uninitialized extents, but it turns exactly 0x8000 into zero blocks and loses the uninitialized flag. I'll compute the count from that rule, keep an Uninit flag on each extent, and skip the copy loop for uninitialized extents. The output buffer is already allocated to size, so skipped extents read as zeroes just like holes. This is better than dropping uninitialized extents in the parser, because the rest of the reading logic then sees every extent.

ReadInodeData reads only i_size_lo at 0x04. I'll combine it with i_size_high at 0x6C into a 64-bit size. If that exceeds Array.MaxLength I return null, because the whole file is read into one byte array and a larger file can't be held. Once the size passes that check it fits in a uint, so the later code can keep its uint size. When there are zero extents the reader now returns null, which is wrong for an all-zero file. mke2fs allocates no blocks for such content, so I'll return a zeroed array of length size instead. Callers will still get null for unsupported modes and oversized files. The program currently writes data.Length unconditionally, so it needs a null check that prints "Cannot read: " plus the path to stderr and exits 1.

For tests, I'll add an all-zero 4096-byte data/zero.bin to the sample tree used by the image-form tests. That way every form (raw, sparse, super, sparse super, chunked) checks that a file with no extents reads back as zeroes. A test with an uninitialized extent, for example a file created with fallocate, would also be worth adding if the image builder can produce one.